From the channel list of the playing channel's folder, two menu paths fail. Edit → Folder properties does not open the folder's properties menu (its name, Delete, Adult channel). Ratio for all does not reach the picture of the channel playing now. Both should work. They should also be covered by tests that drive the app the way a user does.

Ratio for all walks the current node's channels and applies SwitchRatio.SetRatio when one of them is the playing channel. It compares with n.Channel == tvch, which is reference equality. What plays is probably a copy of the list's channel, so the references never match and the picture keeps its old ratio. I compare by ID with m_ID.CompareIDes instead, and guard against GetCurrentChannel returning null. The folder properties menu and the ratio menu are read through the node kind List. That is a separate enum member, while the channel list page already treats folders as MenuFolder = Folder. So I make List an alias of Folder as well, rather than adding List handling at each place that reads the kind.

The tests go from News to channel 4, wait, then open the menu. One checks that the folder properties output shows News, Delete and "[ ] Adult channel". The other sets 16:9 through Ratio for all. It expects "video zoom 100% ratio 16:9" right after the tap. It also expects the same text when Sport 1 is played in a new run on the same data folder, which shows the ratio reaches the channels of every folder and is saved.